Tapping a meter or device in the device list on the mobile app does nothing. Users cannot open a meter's own page to see its status, run or stop it, or reach its files. A tap should open the page for that meter's kind, showing that meter, and a device item should open the page it names.

Right now the page's code-behind only handles AddMeter_Clicked, which navigates to the add-meter view. Nothing reacts when a row in the device list is tapped, so none of the meter pages (the dosimeter, 831A, HVM and SoundAdvisor pages that the app is registering with the navigation service) can be reached from the list. I'll add a Devices_ItemTapped handler and hook it to the list's ItemTapped in XAML. The list holds two kinds of item, so I switch on the tapped item's type. For a MeterViewModelBase, I first set the DevicePanelViewModel's SelectedDevice and then push SpartanPageLocator.PageOf(meter) through IPageService. For a DeviceItemViewModel, I push its PageName.

Order matters here. The container resolves each meter page's view model from DevicePanelViewModelMobile.SelectedDevice, cast to the page's meter type. So SelectedDevice has to be set before the push, or the page gets the wrong meter or null. MeterPage copes with a null meter when it activates, but the page would still be empty. Casting BindingContext to DevicePanelViewModel assumes the page is bound to the panel; I need to confirm that. A test should tap a meter and check that the page for its kind opens bound to that same meter.